The protocol packing and parsing code in this file has some redundant noise: a pointless cast on a byte literal and boolean expressions wrapped in "? true : false". It is meant to be a behaviour-neutral cleanup that makes the code easier to read and keeps analyzer warnings down.

The header byte is written as data[pos] = (byte)0x80. The literal 0x80 is a constant int within byte range, so C# converts it implicitly and the cast adds nothing. msg.Splited is set from ((data[pos] & 0x20) >> 5 == 1 ? true : false). args.Continue is set from args.Available > parseIndex - args.Offset ? true : false. In both cases the comparison is already a bool, so the ternary only repeats it. I drop the cast and the ternaries and keep the comparisons exactly as written, so operator precedence, offsets and results stay the same.

Rewriting the split check as a mask test against nonzero would also work, but I leave the expression alone to keep the change purely cosmetic. A crc1 variable in another file gets the same tidy rename to crc. Existing tests should hold: the split flag for bit 0x20 set and clear, Continue when Available is above, equal to and below parseIndex - Offset, and a 0x80 header byte.